The gallery's item cache tracks least-recently-used order with a list type that is specific to gallery cache items. That LRU bookkeeping should rely on a general-purpose LRU cache, so the gallery uses the same eviction logic as other code instead of keeping its own specialized copy.

Today the gallery view keeps m_itemCache, a Dictionary from GalleryItemReference to CacheItem, next to m_itemCacheLruList, a CacheItemLruList that records usage order. During cache setup the dictionary is rebuilt with the requested capacity, and the LRU list is created lazily if it is null and then cleared. The list type is tied to CacheItem. The need is to have the gallery depend on a general LRU structure rather than a gallery-specific one. I'm swapping the field's type and its construction to LruCache, and keeping the field name and the create-if-null-then-Clear pattern so the setup flow stays the same.

The other option is to extend CacheItemLruList. I'm not doing that because it would keep the gallery-specific type alive. LruCache probably has to offer the same operations the gallery already calls on the list, at least Clear plus whatever touch, add, remove and evict calls exist elsewhere in this file. Those call sites still need checking, and so do m_itemCacheSize and m_usefulCacheSize, which size the cache. A test should pin down that eviction order is unchanged: the least recently used item leaves first, and after Clear nothing remains.